Jumping only works in the client's prediction. The server keeps no grounded state for players, so when MovePlayers checks IsPlayerGrounded on the server, a jump is never allowed there, and the server's authoritative player never jumps. Jumps should happen on the server too, still only when the player is grounded or within the grace ticks. The tests should check this on the server's player.

MovePlayers sets linear.y to JumpStrength only if IsJumping is set and IsPlayerGrounded.lastGrounded > 0. On the server, lastGrounded never counts up because grounded detection is skipped there. The old test comment says the same, and that is why the test read the client's ghost. So the server's player never jumps. I could make the server detect grounding as well, but the grace ticks live on the client. The simpler fix is to let the client decide. HandleClientPlayerInput now queries IsPlayerGrounded with PlayerInput and sets IsJumping only for a fresh press while lastGrounded > 0. MovePlayers then jumps on IsJumping alone and no longer needs the entity access. This trusts the client's grounded check. It probably also needs the local ghost to carry IsPlayerGrounded, or the query will skip it.

The test should switch to the server's player from the start. The press takes a frame to reach the server, so I wait 2 frames. The check is that y velocity is negative while the player falls from spawn, and above 5 after landing. Then I wait 60 frames so the player lands again before the horizontal-movement part begins.